The FTP update test for CompanyInfo.UpdateModel2 spells out the same server address, built from "ftp://127.0.0.1:" and the port, three times: for the access-denied call, the successful update call, and the call made after the server is killed. This repetition is noisy, and the three copies could drift apart. The test should build the address once and use it for all three calls, while asserting exactly the same outcomes as today.

Right now the test concatenates "ftp://127.0.0.1:" + port + "/" inline in each of its three UpdateModel2 calls. The first call passes null for the user and expects "Access denied". The second passes CompanyInfoServerTests.User and expects the sorted lines for missing, newer and older dlls. The third runs after server.Kill() and expects the "Unable to connect to the remote server" message for each file. The three calls are meant to hit the same endpoint; only the user argument and the server's state differ. Writing the address out each time hides that, and a typo in one copy would fail an assertion with no obvious cause.

I'll assign the address once to a local string named folder, right after WaitForPort and SetCurrentDirectory, and pass it to all three calls. I'm keeping it inline in the test rather than making it a field or helper, because port is only known inside this test. Nothing else changes: the arguments, the "tester"/"secret" credentials, the expected strings and the ordinal sorting all stay as they are, so the test still checks the same three cases. The only thing to confirm is that the name folder doesn't clash with another local in this method.